The axis-alignment search probes positions in the wrong order. It retries the start position, skips the first step on one side, and lets Y drift further with every try instead of circling the start point. Separately, cancelling one alignment run makes later runs stop early. The search should spread evenly around the start in X and Y, and each run should start uncancelled.

The alternating search in the else branch gives offsets the existing comment spells out for startX = 0 and deltaX = 1: 0, 0, 2, -1, 3, -2. The cause is the parity test. With count % 2 == 0 taking the positive side, the two sides end up paired so that zero repeats and +1 never gets tried. Y is worse. It uses += and -= on vStartY, so each offset stacks on the previous one and never returns to startY. I'll move the positive case to odd counts so that, with the integer division count / 2, the sequence becomes 1, -1, 2, -2. I'll also compute Y from startY the same way X is computed from startX. Nudging Y's increments could fix it too, because a running total can return to the start. A test should pin the probe positions for the first several counts in both axes and check they are symmetric about the start.

AxisAlignmentWithRotation never clears CancelAxisAlignmentTrainingFlag. Once a user cancels, the flag probably stays set and the next run aborts straight away. I'll reset it on entry. Other entry points that read this flag still need a look to see whether they need the same reset. A test should cancel one run, start another, and check that the second one completes.